The test that drives the hero over the start ramp is fragile. It depends on how many start sections the spawner lays down and on a long wait before it checks the hero's speed, blur and camera pitch after the ramp. The test should exercise exactly one ramp start section, so it passes reliably.

The test keeps only plain roads and makes the ramp the single start template with probability 1. It then starts a round and steers for set durations. It checks the hero's forward speed (120 and then 80), the blur amount, and the camera's pitch at 10 and then 20 degrees. The test never sets Scene.Spawner.m_StartLevelCount, so probably several ramp sections are chained in a row. The later assertions then depend on which ramp the hero is on when the wait ends. I'll set Scene.Spawner.m_StartLevelCount to 1 before StartRound so there is exactly one ramp followed by plain road.

With only one ramp, the hero probably reaches the settled state sooner, so the final steer before the post-ramp checks drops from 4 to 2. The earlier 4.2 and 0.6 waits stay as they are. The assertions (80 speed, zero blur, 20-degree pitch) should still hold. Whether 2 seconds is enough needs confirming against the actual ramp length.